When I edit a mechanism's values in its panel, the new run still moves the input joint over the range left from the previous values. The plotted curves then start from the wrong place, and some joint values can come out NaN. The graph's value axis also grows when the curves grow but never shrinks back. Every edit should be simulated over its own input range, and the axis should fit the current curves.

A mechanism learns its input joint's range only at the end of a run. The loading path handles this: after `_create()` it calls `UpdateMechanism()` once more, then centres the view, then calls `MechanismChanged()`. `MechanismChanged()` itself does no second run, though. It only clamps `CurrentFrame`, resets `frameBar`, updates the plots, redraws the time indicator and updates the 3D world. So after an edit, the values come from a run over the old range. I'll move the extra `UpdateMechanism()` into `MechanismChanged()` so that loading and editing share it. The other way, adding a second run to each panel, would scatter the rule over many places. In the loading path, `CentreView` should then come after `MechanismChanged()`, so that it centres on the placements of the corrected run. That means one more `UpdateWorld()` call after centring. Callers that already run the mechanism before `MechanismChanged()` will now run it one extra time, which costs some time but is probably acceptable.

The axis bug has a separate cause. The old time indicator still spans the old Y range while the curves are rescaled, so the axis keeps that height. I'll remove the indicator before `UpdatePlots()` and draw it again afterwards. The tests should check two things. After an edit, the first value in the input joint's value list should equal its new minimum, and no value of the joint at index 1 of the joints list should be NaN. After rotations go from 1 to 3 and back to 1, the Y maximum should return to its first value.